Creating a purchase document for a stock product records the incoming quantity only on the Mongo inventory side. The SQL side stays empty: stock on hand does not change and the product's stock card gets no row for the purchase. Screens and reports that read from SQL therefore show the goods as not received. When a new purchase of a stock item is saved, its quantity should appear in SQL stock on hand, and the stock card should show a buy-in row tied to that document, with the bought quantity remaining. A test should cover this.

When a document is saved, the document logic passes its Mongo inventory rows to `_handleUpdateInventory` and nothing further. The inventory adapter, which writes the SQL stock rows and stock on hand, is not called for a new document. Even when it runs, its `CreateUpdateMode.Add` branch leaves `changes_stocks` empty, and both service calls after the switch receive that empty list. The stock-on-hand sum is a second problem. It adds only `Ami`, `ProductTransfer` and `Closing` and subtracts `CreditNote` and `Adjust`, so a `BuyIn` row would not count even if one were written.

I plan to fix this at three points. After the Mongo rows are handled on `Create`, the document logic calls `_inventoryAdapter.ProcessInventory`, wrapping the document as a `DocumentModel<IDocument, MongoDocument>` and passing the type of the first Mongo inventory row. That assumes one inventory type per document, which is probably true for a purchase. In the adapter, the new-document branch turns every product item into a stock change via `ToStockChangeItem`. In the sum, `BroughtForward`, `AdjustmentIn`, `BuyIn` and `ExportReturn` count as in, and `SellOut`, `PurchaseReturned` and `Adjust` count as out. I prefer this to having `_handleUpdateInventory` also write SQL, because the adapter already owns the SQL stock rows and their diffing. The document logic passes `Create` while the adapter's branch is `Add`, so I still need to check how the adapter handles `Create`. Updates keep the existing changed-items path.

The test creates a stock product and a vendor contact. It then saves a purchase in `WaitingForPayment` with 12 units at 50 and asserts that `CreateUpdate` returns true. It should also check that `FindStockOnHand` gives 12, and that the single stock card row is `BuyIn`, has `DocumentId` equal to the purchase id, and has 12 remaining.